Three problems show up when reading a tournament. First, if the player list cannot be downloaded or parsed, the failure only goes to the error log and the operator gets no reason in the status text. Second, when the content group is "Global", creating a new league fails because no hub is given. Third, shootout results stored as "N(M)" are read the wrong way round, so match scores and players' goals for and against are wrong. The player-list error should reach the operator, Global leagues should be created with no hub, and shootout scores and goal totals should be correct.

Today `GetPlayers` wraps the download and parse in a try block. Its catch logs "GetPlayers(): " plus the exception message and returns false. Unlike the other failure paths, it never sets `m_errMsg`, so whatever shows the outcome of a read pass probably has nothing to display. I'll set `m_errMsg = ex.Message` in that catch, before the log call. I'll also update the doc comment to say the error is reported through `m_errMsg`.

The league insert builds its SQL with `string.Format` and drops `hubID` straight into the VALUES list. When the content group is "Global", `hubID` is null, because it is nullable. `string.Format` turns null into an empty string, so the statement ends with ", )" and MySQL rejects it. The fix is to write the literal NULL when `hubID` is null and the number otherwise. Parameterising the command would be the bigger cleanup. But every other statement around here is built with `string.Format` on the shared `m_dbCommand`, so I'll keep to that style and fix only the null case. I'll adjust the comment to say that "Global" is written as NULL.

The score parsing is the real bug. A stored score is either a plain number or "N(M)". The current code puts N into `vscore` and M into `vgoals`, and the comment describes exactly that. But the format means N goals plus M shootout wins. "2(1)" is 2 goals and a match score of 3. I'll read N into the goals field and M into the score field, then add the goals to the score. The plain-number branch is unchanged: the parsed number is both score and goals. If one side of the bracket fails to parse, `TryParse` leaves that part at 0 and the sum still works out. So a broken N gives score M and goals 0, and a broken M gives score and goals both equal to N. That matches the comment's rule that any part that does not parse stays 0. The same parsing appears in a second place further down, for both the visitor and home side. All four copies need the same change, or results will depend on which path read them.

Next, the goal totals. In two places players' `GF` and `GA` are built from `hscore` and `vscore`. Once score includes shootout wins, that would count shootout wins as goals. GF and GA should use `hgoals` and `vgoals`. The win/loss logic just above probably compares the scores, and with the corrected parse a shootout winner now has the higher score. I still need to check every spot that decides W or L, to confirm it reads score and not goals.

I'll leave the rest of the reader alone. The feed base address is becoming a setting (`Globals.FeedURL`, with the URL_* strings built from it). That is what lets a test point the reader at a local copy of the feed and change files in it.

The tests should pin down four things. With content group "Global", a read that creates a new league succeeds and the row's hubID is NULL. A match whose stored score is "2(1)" against "2(0)" reads as 3-2, and each player's GF and GA count 2 goals, not 3. A plain score such as "3" still gives equal score and goals. And when the players endpoint returns 404 or bad data, Read Now ends with the status text carrying the exception message rather than an empty or stale one.